The chat round-trip test for long non-ASCII messages only catches characters split across 16 KB reads if the message head happens to have an odd length. If the head's length changes, the test quietly stops checking splits. It should split characters no matter how long the head is.

Today the test sends "ăș" repeated 12,000 times. Each letter is two bytes in UTF-8, and 16 KB is even, so every read boundary falls at the same parity within the text. Whether any read ends inside a letter depends entirely on the head before the text having odd length, as the comment admits. Renaming a field or adding one to the envelope could flip that parity. The test would still pass, even if the connection decoded each read on its own and mangled split characters.

A three-byte sign fixes this. 16 KB is not a multiple of three, so successive boundaries shift by one position. At least some reads then end inside a sign whatever the head's length. I use '€' repeated 12,000 times. That is still long enough to span several reads, and the assertion still compares the echoed "text" exactly.